In RateUsController, the constructor builds the list of preference keys through a throwaway temporary list, and the new-cap check loops with a meaningless variable name, `text1`. Both make the code harder to read and review. The code should say what it means, with no change in behaviour.

The constructor sets `numberOfContinuousWin` to 5. It then fills a local `list1` with "WaitToSpawnPopup" and "AlreadyRated" and assigns it to `rateUsPrefKeys`. A collection initializer assigned straight to the field gives the same list, with the same two keys in the same order, and drops the temporary. In the cap-checking loop, `text1` is each cap id passed to `GetCapStatus` and `GetPogRarity`, so I'll call it `capId`. The condition, the `break`, and the fact that an empty list leaves `NewCapCondition` as it was all stay exactly the same.

This is a readability pass like the renames in the other classes, such as `flag` to `delayOver` and `num` to `totalCaps`. I don't restructure the logic, for example by turning the loop into LINQ. That would change its form and make review harder. Nothing outside this file depends on local names. A test would only need to check that `rateUsPrefKeys` still holds the two keys in order and that `NewCapCondition` becomes true for a New cap of MaxRarity.